Several locals and lambda parameters in this file carry names that read poorly. Two method-local variables, `_rolodexPhones` and `_settings`, have a leading underscore, so they look like fields even though they are locals. That makes the load and save methods harder to follow. I'd like these renamed to ordinary local-variable names, matching the naming cleanup happening across the codebase. Behavior must stay exactly the same: how phones load, how the backup is taken and how saving works.

In the load method, the `Phones` of the result of `PhoneSettings.LoadFromDisk()` are held in `_rolodexPhones` and then iterated to map each phone against `amiServers`. In `SaveToDiskAsync`, a new `PhoneSettings` built from `Phones.ToArray()` is stored in `_settings`. That instance is used for the `SaveToDisk` call and is also captured by the async callback, which serializes it with `JsonConvert`. The leading underscore is the usual private-field convention, so a reader may look for a field that doesn't exist. The fix is to drop the underscore and call them `rolodexPhones` and `settings`.

Every use has to change along with each declaration. That means the `foreach` over the loaded phones, the `SaveToDisk` call, and the `settings` reference inside the lambda passed to `SaveToDisk`. I keep the `_ =` discard on the awaited result, because that underscore is a real discard and not a naming issue. Renaming could go wrong through a clash with a field or property of the same name. A `settings` member on this class would be shadowed, so I still need to check that this is harmless. The same pass probably covers other files, where `_` lambda parameters and names like `y`, `z` and `p` get descriptive names. No test should see any difference. Existing load and save tests, if there are any, should pass unchanged, and a save followed by a load should return the same phones.